MobController's bellow sound is handled by a private method named "AAAAAAAAAAA". The name says nothing about what it does, and it is also passed as a string to Invoke and CancelInvoke. The method should get a descriptive name so the delayed bellow and the cancel on death read clearly.

Today, if a Bellow clip is assigned, Awake schedules the method "AAAAAAAAAAA" to run after 10 seconds with Invoke. The method plays Bellow through the first AudioSource that FindObjectOfType finds. Die calls the method directly, cancels the pending invoke by the same string, and then plays the death sound. I'm renaming the method to PlayBellow.

The risk is the string references. Invoke and CancelInvoke look the method up by name at runtime, so the compiler will not catch a mismatch. Both strings must match the new method name exactly. If the strings are wrong, the delayed bellow silently never plays, or it plays again after death. I'd use nameof instead, but the string form is a smaller change here. The method is private, so no subclass can call it. Any subclass that also invokes it by string still needs a look. A test should confirm that a mob with a Bellow plays it once after the delay, and that a mob that dies earlier plays it only at death.